In the goo-bridge geometry in GooBridge, the clamped tear progress is held in a one-letter local, `p`. It sits in several width, waist and reach formulas next to pill and residue measurements, so it is easy to misread. Give it a descriptive name so the tearing math reads clearly. The shapes produced must not change at all.

Right now the method clamps tearProgress to the range 0 to 1 and stores it in `p`. That value then drives everything: the early return once progress reaches 1 or the gap is nonpositive, the bottom width that shrinks with (1 - p), the pre-snap waist that narrows to zero at SnapAt, and the post-snap stub reach of 0.5 * (1 - p) / (1 - SnapAt). With parameters like pillWidth, pillTop and residueBottom nearby, a bare `p` is easy to mistake for something pill-related. I'm renaming it to `progress` because that matches the parameter and the existing comment, which already says "at progress 1".

This is a pure rename inside the method. I replace every use of the local, leave the clamp in place, and don't touch the parameter name, so callers are unaffected. I do need to check that no other local in this method is already called `progress`. The remaining lines that use the value still need a look to be sure none is missed. The behavior is identical, so any existing tests of the outline output should pass unchanged. If a test is added, it should pin the empty result at progress 1, a single band before SnapAt, and stubs after it.